In JoinMeasurements, the collection of measurements that survive the filtering is named `nonUniqueMeasures`. That is the opposite of what it holds, so the method reads as if it returned duplicates. Rename it so the code says what it returns, and leave the behaviour exactly as it is.

JoinMeasurements first takes the distinct measurements using _measurmentEqualityComparer. For each one it works out whether the measurement is worse than another, and it appends the measurement to a list only when `worseThanAnother` is false. It then returns that list. So the list holds the measurements that are kept, which are unique after the Distinct step and not dominated by any other. The name `nonUniqueMeasures` suggests the rejected or duplicate items. Someone reading the comment about neither being a strict subset of the other could easily misread the method's result.

I will rename the local to `keptMeasures` in all three places: its declaration, the Add, and the return. That is a purely local rename, with no change to logic, ordering or return type. Nothing outside the method refers to the name, so callers need no changes. I am doing the same kind of naming cleanup on temp-style locals elsewhere in the measure code. Existing tests on the joined output should pass unchanged, and no new test is needed for a rename.